When setup finishes, the closing message says how many faxes are waiting in the copiers' fax boxes. For Canon copiers that the PC pulls from, rather than ones that forward to it, nothing turns on memory receive and their stored faxes are not counted, so the number is too low. Setup should also report which copiers were installed (IP, maker, name) without slowing the install down.

Right now the install work starts the receiving program, logs the copier count and folder, and then builds the closing text from `old`. For Canon copiers in pull mode, nothing turns on memory receive, and nothing adds their stored faxes to `old`. The "N건을 지금부터 가져와서" line is then wrong for them, and they may not even keep faxes in memory. I will go over `chosen` and keep the copiers that are not `Push`, not `SindohBox`, and have `Maker == "canon"`. For each one I call `TryBox` with its IP, user and password, and add the returned count only when it succeeds. A Canon that fails login or cannot be reached just adds nothing. I put this after the try/catch so a slow or failing Canon does not turn into the generic install error with the buttons re-enabled. In Mode 2 the message ignores `old` anyway.

Inside the try, after the log line, I also send the chosen copiers' IP, maker and name, labelled "Fax Tree", through `TreeSeen.SendAsync`, with `FLog.W` for errors. I still need to check that this call does not block or throw. Tests should pin down the count: a pull-mode Canon with stored faxes adds to it, and push-mode or Sindoh-box copiers are never queried.